The generated getAttr overrides on the domain-model wrapper classes do not check for a pending native exception. A native error raised during getAttr is therefore lost, or it shows up later in an unrelated call. getAttr should surface native errors right away, the same way the other wrappers do.

Right now getAttr in Domainmodel_AllAroundShapeElementAlongCollectionPlane does three things. It chooses between the SwigExplicit entry point and the virtual entry point through SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in a non-owning OdRxValue. Then it returns. Its doc comment admits that, unlike the other members, it skips the pending-exception check. Any native error stays parked in SWIGPendingException, and the next caller that does check gets blamed for it. Several other wrappers carry the same note in their getAttr: ValueList, DataEnvironment, KinematicLink, ToleranceZone and others.

The fix is the usual SWIG idiom. After the native call, if DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending is set, throw Retrieve(). I'm not writing a helper for this because the existing members already use the inline form. The check goes after the OdRxValue is built. Since that wrapper is non-owning, throwing leaves nothing to free. The comments about the missing check have to go in every affected file, while the ownership notes stay. Probably more getAttr overrides need the same check, so a search is warranted. A test should make native getAttr fail and confirm the exception is thrown from getAttr itself, not from a later call.